Instrument readers add measurement groups to a measurement file through its type-indexed default property, such as file(Voltage). Today any group added that way is silently dropped unless the type is UnDefined. Readers must not lose data this way, so every group added should stay in the file.

The default property Groups(GroupType) just forwards to MeasurementGroups(GroupType). For UnDefined that hands back _MeasurementGroups, but for any other type it builds a fresh filtered list. A reader that writes file(Voltage).Add(group) is adding to a throwaway copy, so the group never reaches the file. The readers treat the indexer as the place to put and walk groups, and each MeasurementGroup already carries its own GroupType, so filtering here buys nothing. I'll make Groups always return _MeasurementGroups. I could instead change MeasurementGroups to return a live view, but its filtering contract is documented and other callers probably rely on it. So I'll keep that one as it is and move its doc comment onto it, since it sits on the wrong property now.

A caller that used the indexer to get only one type's groups will now see all of them. Those call sites need a look to check they filter by GroupType themselves. The test adds a Riso group through file(Voltage) on a new file. It then checks that MeasurementGroups() has a count of exactly 1. That pins both the retention and that the indexer's type does not filter the group.